Planes cannot show anything yet. The engine's main object starts the camera, scripts and modules, but nothing gives VRAM areas a place to live. The world they would render from is undefined, no default layer set exists for planes to attach to, and no input is wired into the frame. The main camera also uses a perspective projection, so screen-resolution coordinates don't map to pixels. I want the engine's startup to provide everything a VRAM-backed plane needs to draw and receive input, so scripts and tests can create planes on "game"/"system" VRAM areas and see them rendered at the right size.

Today the main object's startup creates the main camera, sets the text loader, and builds the script setup and modules. Its Update ticks the frame counter, module before-update and update, script tasks, and relative status. The camera gets an AspectCamera but keeps the default projection. Nothing owns VRAM objects, defines a world map area, initializes the layer-set manager, or creates an input manager. So a CsVram has no parent to hang under, and a CsPlane has no default visual 2D layer set to join. Layer input and layer-set or VRAM updates never run, and the camera doesn't frame the screen in pixels.

I'll keep all of this in the main object rather than spreading it across modules, because the plane tests start the engine with Game.Run and then expect a VramGameObject root on the main object that VRAM areas parent to. I'll add a built-in resource holder there too. The VRAM areas sit in world space below the screen. I'll set a world map area from y = WorldMapTop down by WorldMapSize (4096 and 8192) so the VRAM cameras never overlap what the main camera sees. The tests expect the "system" area at -4096 minus its y, which matches that offset. The layer-set KeyManager is initialized with the main transform, and a child named "Input" carries the Cs2InputManager. The order matters: the VRAM root and world map must exist before the scripts and modules are set up, because modules may create VRAM areas during setup.

In Update, layer input runs first so modules see this frame's input. The layer-set and VRAM managers update after the modules, so the cameras redraw invalidated squares after plane changes. The main camera becomes orthographic with half the screen resolution's height as its size, so one unit is one pixel. A test should check that the VRAM root exists, that areas parent to it and sit at the world-map offset, and that planes attach to the default layer set's root.